Every auth ticket carries the same fixed last-accessed date (14 May 1969) instead of the time it was issued. Parsing a ticket ignores the timestamp it contains. Tickets should record when they were created, and parsing should give back that time, so ticket age is meaningful.

Right now the ticket builder sets lastAccessed to a constant date of 1969-05-14 and writes its Ticks as the first field. The parser splits the ticket on the separator, checks for at least four fields, and then sets lastAccessed to the same constant. It never reads fields[0]. The old comment says the date is "used for encryption", which probably explains why it was pinned. Either way, no ticket tells anything about when it was issued. I'll set lastAccessed to DateTime.Now when building and write those ticks. When parsing I'll rebuild it with new DateTime(long.Parse(fields[0])).

The sibling credential class has the same pair of methods and needs the identical fix. If anything derived from lastAccessed feeds into how credentials are protected, I still need to check whether older tickets would stop working. A ticket whose first field isn't a number will now throw a FormatException, not an InvalidTicketException. I'll check whether callers care about that difference. A test should build a ticket, parse it back, and confirm lastAccessed round-trips to the same ticks and is no longer the fixed date.